The query adapter casts every element it gets back from the query element manager to IQueryElement before reading Id or QueryElementManagerType. This happens both when locating a position and when choosing which fields to hide. The casts are noise and hide the real types. Remove them here and in the sibling adapters and models, so the code reads plainly and its behaviour stays the same.

Right now, every element read from ((QueryElementManager) ElementManager).ElementAt(i) gets wrapped in an explicit IQueryElement cast. That happens in the loop that sets Position by matching Id against aintPosition, and twice more in the check that removes NotesField for Independent and Workspace queries or DomainElementTypeLabelField otherwise. The casts only make sense if ElementAt returns something weaker than IQueryElement. If the manager's ElementAt is typed to IQueryElement, or to something that exposes Id and QueryElementManagerType, then the casts are redundant and I can drop them. I still need to check that it is.

I keep the outer cast to QueryElementManager, because ElementManager is a base-typed property. The same cleanup is wanted in the external tool, observed data and background layer code, so I'll make it consistent across them.

There's no behaviour change. The loop and its early return, Position = -1 when nothing matches, and the hidden-field choice all stay as they are. A test should still confirm the right field is removed for each manager type and that Position is found by Id.